In the tutorial, stunning or hitting fatboy or the sleeping student too early breaks later steps. Fatboy never throws when step 20 starts his attack, and the student never falls asleep at step 11. Stuns and hits should only interrupt, never use up, these one-time actions.

Today both `SendStun` and `ApplyAnime` start several coroutines by name and then stop them at once, so that any instance already running under that name ends too.

- In `tutFatboy`, starting `Attack` this way runs its opening code, and that clears `attackOnce` for good. The throw at step 20 then never comes.
- In `tutNormalStu`, starting `GetSleep` uses up `sleepOnce`, so the step 11 sleep never happens.
- In the student's `ApplyAnime`, starting `PlayGame` and `GetSleep` also sets `gaming`, `sleeping` and `stuPlaying` as a side effect of a hit.

The fix is to stop those coroutines by name without starting them first. Stopping by name already ends any running instance, and the start only existed to pair with the stop. I could instead restore the one-shot flags after the start-and-stop. That seems fragile: the flags would have to be put back by hand, and the hit would still flip the student's state flags.

The student's `SendStun` still starts `PlayGame` before stopping it, so its flag effects there may need a look. Both doc comments need updating.

The test should send both messages to fatboy and to the student. It should check that none of the student's three flags is set, and that an `Attack` started the way step 20 starts it still sets `stuAttacking`. Finally, a `GetSleep` started afterwards should still set `sleeping`.